The sequences page test that writes a new file and expects it at the top of the recent list is flaky. It polls with short delays under a fixed cap and then asserts, so on a slow machine it can give up and fail. It should wait for the list to actually update.

Today the test writes "new.rxmus" into the data folder, then loops up to 100 times with a 50 ms delay while the recent sequences list has fewer than two entries. The loop exits silently when it runs out, so the final order assertion fails with a misleading message rather than a timeout. Polling also wastes time and ties the test to a guessed budget. I'll subscribe to the list's CollectionChanged before writing the file, so no change can be missed. The handler completes a TaskCompletionSource once Count reaches 2, and the test awaits it with a 30 second WaitAsync.

I create the completion source with RunContinuationsAsynchronously so the test's continuation doesn't run inline inside whatever thread raises the event. I use TrySetResult because the event may fire more than once. The existing assertion still pins the order: the added file comes first, then seq.